The supplier picker in MainWindow stores the result of CreateOrEditSupplierAsync in a throwaway local and then returns it on the next line. This happens both when no suppliers exist and when the user picks the "new supplier" option. Those locals add noise and make the flow harder to read. Each of these paths should return the created supplier directly, with no change in behaviour.

When the suppliers list is empty, the method awaits CreateOrEditSupplierAsync, assigns the result to firstSupplier, and returns that variable. When ShowDialogAsync comes back with ContentDialogResult.Secondary, it does the same thing through nextSupplier. Neither variable is logged, checked or used again, so each is only an extra name between the await and the return. I'll return the awaited call directly in both places. I'm keeping the await rather than handing back the task itself, so the method stays async and exception behaviour doesn't change. A null result from the editor, which is probably what a cancel gives, still passes straight through to the caller.

The same pattern of a single-use temporary shows up elsewhere in MainWindow: the save-file picker returns its file through a local, and the supplier item refresh copies selectedSupplier into supplier. I'll tidy those at the same time so the style stays consistent. None of this changes behaviour, so there is nothing new for a test to pin. The existing flows for the first supplier, the Secondary choice and the Primary choice should still behave exactly as before.